In RankPage's setup loop, the prize items are made with an explicit cast to RankPrizeItem, and the variable is named with a "GO" suffix even though it holds a component, not a GameObject. Tidy this so the code reads accurately and drops the needless cast. Behaviour must not change.

The loop walks _rankPrizeList for the WON leaderboard. For each entry it instantiates rankPrizeItemPrefab, parents the result to this transform, sets its RectTransform localScale to Vector3.one, calls Init with the entry, and adds it to _rankPrizeItems. The call goes through GameObject.Instantiate and casts the result to RankPrizeItem. The generic Instantiate overload already returns the prefab's own type, which is probably RankPrizeItem here since the cast compiles, so the cast adds noise. The name prizeItemGO also suggests a GameObject when it is really the component.

I'll drop the cast and rename the local to prizeItem, leaving every statement's effect as it is. That includes the parent assignment and the scale reset. Switching to SetParent with worldPositionStays false would be a behaviour change, so it stays out of this cleanup. Nothing outside this method has to change. Any test only needs to confirm that one initialised item per prize entry still ends up under this transform and in _rankPrizeItems.